The scenario preview list builder copies each loop's category into a separate local just so the hover and click handlers can use it. This adds clutter with no benefit. The handlers should use the loop's category directly, and hover highlighting and selection should work exactly as they do now.

In the loop that builds the preview rows, each row gets MouseEnter and MouseLeave handlers. They compare _activeScenarioName against a local called captured, and MouseLeftButtonDown calls SelectScenario(captured). That local is only a copy of cat. Copying a loop variable before closing over it was once needed with foreach, but C# now gives each foreach iteration its own variable. Each lambda therefore already sees its own cat, and the extra local is noise. The same loop already passes cat straight into _previewRows. The cleanup elsewhere in the project has the same aim: dropping redundant casts, redundant locals and explicit lambda types.

I remove captured and let the three handlers refer to cat. I should confirm that cat comes from a foreach and not a for loop with a shared index, because otherwise removing the copy would change behaviour. A quick check should show that hovering a non-active row still tints it and sets the outer ring to Accent, leaving resets it, and clicking each row selects its own scenario rather than the last one.